Asking for materials by type behaves wrongly for combined values. Passing All, or any mix of type flags, returns only materials whose type carries every requested flag, so most materials disappear. A material matching any requested type should be returned, and All should give every typed material.

GetMaterialDataList first drops entries whose IdMprl is null. It then casts IdMprl.Type to MaterialType and keeps an entry only if HasFlag(materialType) is true, which means the material's type must contain every bit of the argument. For a single flag that works. For a composite value like All, a material tagged with one type fails, so callers asking for "all" or "either of these" get almost nothing. The doc comment even spells this out as the current rule. The fix is to test for overlap instead: AND the material's type with materialType and keep it when the result is nonzero. That makes a request for several types return materials of any of them.

One edge case: with HasFlag, passing zero (a None-like value) matched everything. With the overlap test it matches nothing, and a material whose Type is zero is never returned. That seems acceptable, but I should probably check whether any caller passes zero. The doc comment needs updating to describe the new rule. A test should cover three cases. All returns every material that has a nonzero type. A single flag still selects only materials with that flag. Entries whose IdMprl is null stay excluded.